On the merchant group screen, clicking "add merchant" while the network combo is on its blank entry still adds the selected merchant to the group with no network. A group member always needs its network, so the add should do nothing until a network is chosen.

Today btnAddMerchant_Click checks only that lbAvailableMerchants has a selected index. It then reads cbNetwork.EditValue for NET_ID and the group name from lbGroups. With the blank network entry selected, EditValue converts to an empty string, so the merchant goes into the group with an empty network id. I'll extend the existing guard so the handler also requires that cbNetwork.EditValue.ToString() is not an empty string. I'm not adding a separate message or an early return. A null EditValue would still throw on ToString, but the blank entry is probably an empty string rather than null; that needs a check.

The test already blanks the network and clicks remove. I'll extend it to then select the first available merchant and click add, still on the blank network. After switching cbNetwork to "CJ", the recorded available list and the registered-merchants row count should match what they would be if that add never happened.